The local helper inside `UpdateInfo.Parse` is named `file`, in lowercase. That does not match how local functions are named in the rest of the codebase. Rename it to follow the PascalCase convention so the style stays consistent and naming analyzers stop flagging it. Parsing behaviour must stay exactly as it is.

`UpdateInfo.Parse` declares a local function `file` that turns a JSON node into an `UpdateFile`. It throws `FormatException` when the entry is not an object or has no `url`, and it resolves the url against the feed. `file` is called directly for the installer and passed as a method group to `Select` for the model files. Its lowercase name is the odd one out next to the PascalCase used for methods. The same kind of cleanup applies to the `parts` helper in `UpdateFeed.IsNewer`.

I rename it to `File` and update both call sites. Behaviour does not change. `File` could clash with `System.IO.File` if that namespace is imported here, but the local function takes precedence inside the method, so I just need to confirm the project still builds. The existing parsing tests should still pass without changes, and no new test is needed.